Picking stock for document positions is slower than it needs to be. For every stock row being sorted, the code rebuilds a lowercased copy of the document's warehouse symbol list. The ordering of stock by the document's warehouse priority should stay exactly the same, but without that repeated per-row allocation.

For each position, positionProductsStock filters productsStock to the position's product and to warehouses named in documentData.WarehousesSymbols. It then orders the rows by where their MAG_Kod sits in that list, ignoring case. The ordering key projects the whole symbol list to lowercase, materialises it with ToList, and calls IndexOf. That means a new list per stock row per position, and the cost grows with warehouses × stock rows × positions. The intent is only "position of the first symbol equal to this code, case-insensitive," and FindIndex with a predicate does that in one pass without building a new list. This assumes WarehousesSymbols is a List<string>, which probably needs a quick check. If it is not, Array.FindIndex or a precomputed dictionary would be the fallback.

Semantics to preserve: IndexOf returns the first match, and so does FindIndex, so duplicate symbols that differ only in case still sort by their earliest occurrence. Rows whose code has no match would get -1 in both versions, but the Where filter already excludes them. A test should pin down that stock from a mixed-case warehouse list is ordered exactly as the list order dictates.